The Android poll/questions screen produces compiler warnings because a list view is looked up in the setup code and never used, and a question-kind variable is assigned in the row-building loop but never read. Clear the dead code so the build is quieter, without changing behaviour.

In the activity's setup code, `contentlist` is fetched with FindViewById for `Resource.Id.descriptionList`, but nothing afterwards reads it. Rows are put into `contentlayout` instead. In `AddRows`, `kindId` is declared and assigned from `item.kind_id` on each pass of the loop, yet the branching right after tests `item.kind_id` directly (2, 5 or 8), so the local is never read. Both are leftovers that trigger unused-variable warnings and mislead anyone reading the code.

I'll delete both declarations rather than rewrite the conditions to use `kindId`. Reading `item.kind_id` in place is already clear, and keeping it leaves the logic untouched. FindViewById has no side effects here, so removing that lookup changes nothing at runtime. The `descriptionList` view stays in the layout resource, which I won't touch. I should search the file for any other use of `contentlist` or `kindId` before deleting. No new test is needed: the screen should render and behave exactly as before, and the build should compile with fewer warnings.